The main window never runs its own start-up code. Its load, drag-enter, drag-drop, closing and closed handlers are never called. So the tool windows are never set up inside the main panel, dropping icon files on the window does nothing, the helper windows are not closed with it, and the close guard never applies. The window should prepare its tool windows when it loads, accept dropped files, close its helper windows when it closes, and be closable once start-up is over. That last point matters too for code that starts the window on its own UI thread and later shuts it.

In MainForm, the subs MainForm_DragDrop, MainForm_DragEnter, OnFormClosed, MainForm_FormClosing and OnFormLoad have form-event signatures but no Handles clause. Other handlers in this file, such as ToolStripMenuItem_New_Click, do use Handles. So unless something elsewhere hooks these up with AddHandler, which I still need to check so nothing fires twice, none of them runs. OnFormLoad is where the tool forms are made children of Panel1 and where the rest of start-up happens. Without it the window opens half-built.

The cleanest fix, and the one that matches the file, is to add Handles Me.Load, Me.DragDrop, Me.DragEnter, Me.FormClosing and Me.FormClosed. Wiring them in the constructor would also work, but that mixes two styles for no gain. Once Load really runs, its objects must exist. OnFormLoad sets TopLevel and Parent on frmSuperSyringeForm and frmCurrentColorForm right away. frmCurrentColorForm is declared without New, and its constructor takes the panel, so I create it at the top of OnFormLoad with Me.Panel1, before anything touches it. The palette, super-syringe and environment forms, the default palette collections and the grid bitmaps are fields. They get initialisers so they are not Nothing when Load or other handlers reach them.

With FormClosing now live, its rule bites: closing is refused until boEnd is True. If nothing sets it during normal use, the window could never be closed. I set boEnd = True at the end of OnFormLoad, after the Try block, so it holds even when start-up fails and shows the error message box. Otherwise a failed start would leave a window that cannot be closed. OnFormClosed checks frmPreviewForm for Nothing but closes the others, including frmFont, without a check. Those must therefore exist by the time the form closes. I need to confirm where frmFont is created.

A test should start MainForm with Application.Run on an STA thread and wait for Shown. It should then, on the UI thread, check that Load ran: the current-colour and super-syringe forms are no longer top-level and sit inside Panel1. It should check that DragEnter with FileDrop data gives a Copy effect. It should also check that closing the window really closes it, and that the helper forms are closed with it.